The view model that gathers conversations and pending contact requests still imports a phone user-control namespace, and it reads pending requests through a vaguely named contact list type. View models should not depend on view code, and the list of contacts waiting for the user's authorization should be clearly named.

On startup this view model subscribes to conversations and authorization alerts. It then asks contactsService.GetExistingContacts(ContactListType.Waiting) for contacts already pending and replays each one through ReceiveContactRequest, stamped with DateTime.Now. It also imports Cyvotra.Phone.UserControls.ListItems.DataTemplates, which makes view models depend on phone user controls. The contact list view models, ContactsListViewModel and ContactSelectionViewModel, are now written in Cyvotra.ViewModels, so this class probably no longer needs anything from that namespace. I want to drop the import and confirm the class still builds without it.

"Waiting" does not say who is waiting or for what, so I am renaming the member to ContactListType.WaitingForAuthorization. I am not keeping Waiting as an alias, because two names for one list invites mixing them up. Every use of the old member has to move to the new name, and any place that maps list types in the contacts service still needs a look. A test should check that contacts already pending at startup still turn into contact requests, one for each contact.